This file, like others in the LDAP module, imports many Sitecore namespaces it never uses. The unused imports tie it to Sitecore assemblies and versions it does not need, and hide what it really depends on. They should go, and every supported build configuration must still compile.

Right now the file pulls in Sitecore.Configuration, Sitecore.Data, Sitecore.Data.Items, Sitecore.Diagnostics, Sitecore.IO, Sitecore.Globalization, Sitecore.Pipelines.GetContentEditorWarnings, Sitecore.Resources, Sitecore.Text and Sitecore.Web.UI.Pages. As far as I can tell, the code only needs Sitecore, Sitecore.Web, Sitecore.Web.UI and the System.Web namespaces. The same clean-up is going through the other module files, so this one should match. In the default #else branch of the version switch, the alias of Localization to Sitecore.Data.Managers.Localization also looks unused, so I drop it and leave that branch empty. Before that, I still need to confirm nothing refers to Localization when neither SC_NEW_LOCALIZATION nor the pre-5.0 symbols are defined.

I keep the #if structure rather than deleting it outright. The SC_PRE_50 / SC_41_to_48 and SC_NEW_LOCALIZATION branches still give the alias to older or alternative builds, and code compiled under those symbols may still use it. Removing an unused import cannot change behaviour, only whether the file compiles. So the real check is a build under each symbol set (SC_PRE_50, SC_41_to_48, SC_NEW_LOCALIZATION and none), with no missing-type errors.